The Android platform layer no longer fits the shared interfaces it implements. The shared code now needs to reset the device's Wi‑Fi and wait until the device is back on a network. It also needs to show a screen-report alert with a title, a message, an OK button and a follow-up action that runs once the alert is dismissed. Android has neither today. The connection-type enum has also changed spelling, and the file still depends on render-engine types that are going away. The Android head must build and behave correctly against the updated shared contracts.

Right now this class reports Wi‑Fi details by filling a ConnInfo with the SSID, signal strength and ConnType set to ConnInfo.ConnectionType.Wifi. That member is now spelled WIFI in the shared model, so I follow it. The file also imports the Mason render engine's OutputElements namespace and aliases Rect from it. Nothing here needs those any more, and I drop both so the Android head stops depending on that assembly through this file. The file imports GalaSoft.MvvmLight.Views and also the shared Interfaces namespace, and both declare an IDialogService. To keep the name unambiguous, I alias IDialogService to the shared interface.

For the Wi‑Fi reset I get the WifiManager from the application context and call SetWifiEnabled(false) and then SetWifiEnabled(true). The toggle alone returns before the radio has rejoined a network, so I then poll IsConnectedToNetwork every 500 ms until it reports true. That way a caller awaiting the method can continue straight into network work. The loop has no timeout, so the method only completes once the device is connected again. Whoever calls it should know that.

For the screen-report alert I reuse the existing AlertAsync path with an AlertConfig rather than building another AlertDialog by hand. I pass the message, title, OK text and the Func<Task> callback as OnAction, with CancellationToken.None. This keeps the look and dismissal behaviour the same as the other alerts in the dialog region. The method waits for the alert to complete. Because this is Android-only code, the useful checks are manual or device-level. The alert should show the given text, and the callback should run after it is dismissed. The reset should return only once connectivity is back.